The card pack screen's currency tokens ignore war flags (征戰令). When some packs can be bought with war flags, the tokens should offer that currency and start on the currency the screen is showing. Callers should also be able to pass Show its arguments directly.

Right now, once the packs are known, CardPackController calls Tokens.Initial(this). The token bar only gets the controller, so it has no cheap way to know whether any pack is priced in ResourceItemType.WAR_FLAG, or which currency is selected. War flags now exist as a countable resource, with an item type whose AddToResource raises UserData.WarFlag, so the bar has to be told. I'll pass two more values: whether GetMallsByCurrency(ResourceItemType.WAR_FLAG) returns any entries, and NowItemType. Doing it at the call site keeps the token code free of mall lookups. The existing comment still holds: on a failed request the tokens are never initialised. The Initial signature and any other callers still need a look.

ResourceItemType is reached through a static import of Common.Data.Datas, which replaces the namespace imports. I'm also dropping usings that now look unused. That needs a compile check.

Show changes from an optional object[] to params, so callers can list arguments inline, and a bare call still works.

A test should pin down that the war flag token appears only when a war flag pack exists, and that it follows NowItemType.